Checkpoint walls and the finish line count a crossing whenever a car enters and then exits the trigger, whichever way it is going. A car that reverses through a wall, or exits back on the side it came from, still gets progress, and this can advance its lap or finish the race. Only crossings where the car leaves the wall on its forward side, ahead of the wall, should count. The existing lap and race tests also need to describe real forward crossings.

Right now the lap test drives the car through the walls with bare enter and exit events. It never moves the car. The test passes only because every enter followed by an exit counts as a crossing. Once the crossing check looks at which side of the wall the car is on when it exits, these sequences no longer describe a valid lap. The car would still be sitting at its start position, behind the walls.

I am adding a small shared lap sequence to the test. It moves the car just past wall 2, which sits at z 50, then fires enter and exit on it. It then moves the car just past wall 1, at z 0, and does the same for that wall. The first crossing also moves the car to z 1 before wall 1 fires. A shared string is better than copying the moves into each step, because the two full-lap steps must stay identical. The test should still show several things. The first forward crossing starts lap 1 and completes no laps. Crossing wall 1 again without wall 2 gives "warning: You've missed some check point." and leaves numbersOfCrossedTheCheckPoint at 1. A full lap completes one lap. After the final lap the total time stops growing.

The race tests elsewhere need the same care. Ayla has to be placed past walls 2 and 3 before each crossing. The finish test should also show that crossing CP1 twice is not enough to finish, and that a full CP1 to CP4 loop is. An exit exactly on the wall plane is an edge case, and I should probably check how it is handled.